The enemy data loader in Manager_XMLData has a misleading name. It is called XML_TipData_Load, but it loads enemy data from an XML resource, not tips. Its name should say what it loads, so readers are not sent looking for tip-related behaviour that does not exist.

Right now Awake sizes enemy_obj and enemy_datalist and then calls XML_TipData_Load with enemy_name. The method's own summary says it needs an XML under Resources/Data with at least enemy_cnt elements per tag, and prefabs Enemy_00 and up. So it is purely an enemy loader, and the "Tip" in its name is probably a leftover from copying code. I am renaming it to XML_EnemyData_Load and updating the single call in Awake. The body, the null resolver and the documented failure cases stay the same, so behaviour does not change.

The method is private by default, so other classes cannot call it directly. Unity, though, can reach methods by string through SendMessage or Invoke, so I still need to search the project for the old name as a string. In the same pass I am giving a misspelled helper in SkillBtn a conventional name. No new test is needed beyond confirming the scene still loads its enemies.